On the PC layout (platform 0), NPC quest dialogue cannot be reached or finished in play. Tapping an NPC such as Ferryman Tull does not bring up his quest talk; the only way in is the GM window command. When the talk ends, the quest window shows the quest's title and details but can only be closed, so a quest can be neither accepted nor handed in from it. Tapping an NPC should open his quest talk, and the quest window at its end should accept the quest or hand it in. A hand-in with a full bag should be refused with the usual message. Without this, PC players cannot progress the story.

Right now the code that answers an NPC's quest talk names the quest for PQU_Quest, opens that window and pushes GEUINpcTalkOpen with the trail flag, quest ID, talk index and slot. It never shows PQu7_Quest07. The talk panel is therefore registered and fed, but nothing makes it visible. The Q6 test works around this through the chat window: it types "shwin PQu7_Quest07 on" on a GM tab before clicking through Tull's lines. At the talk's end PQu2_Quest02 appears with the title in l1 and the details in l3, but its only button is b1, which closes it. The N3 test avoids all of this by clearing QuestSlots and writing 4001 to 4003 straight into QuestsDone, so that Tull's menu comes first.

The first fix is to show PQu7_Quest07 right beside PQU_Quest in that handler, before the event is pushed, so the panel is already up when it reads the talk. I do not want a new opener elsewhere. The handler already decides which quest and which talk index apply, and opening the window there keeps the two in step. The GM command was only ever a test crutch.

The second fix is the quest window. It gets a b_accept button that follows UINPCPanel.OnButtonOkClicked. If the stored quest's state is QuestStatus_Available, it sends SendAcceptMission; otherwise it sends SendCommitMission. Either way it then closes the window. OnUpdateQuestInfo keeps the quest it resolved and sets the button label from the quest_accept or quest_commit string, so "Accept" or "Hand in" is visible before the click. If the window is clicked before any quest arrives, the stored quest is null and the click does nothing. One consequence touches the shared fixture: once the talk opens by itself, the existing flow in the class fixture ends with Tull's talk on screen. It has to read that talk through and close PQu2_Quest02 with b1, or the window leaks into later tests.

For the tests, I fold Q6 into a Q5/Q6 test that taps Tull in the world and waits for his hand-in line. It then clicks b1 through his line, the answer and the next line, and waits for PQu2_Quest02. Clicking b_accept should remove 4001 from the slots, give 60 experience and add two Wooden Swords (item 5001). After that, Tull's next talk should offer Boars at the Ferry, and accepting it puts 4002 in the slots. I also add a small Answer helper. It steps aside with the joystick before tapping, because the player's own body can sit between the camera and an NPC he is standing at.

Edge cases. With a full bag, the hand-in must be refused: "Your bag is full." appears, 4001 stays in the slots and experience stays 0. I can set that up by filling every free bag slot with swords through GiveItem. In N3, the village has a single boar that returns some time after each death, and it can kill the player. The loop therefore clicks "Respawn at the point" when that option shows, and it keeps tapping the boar until progress reaches 3. Walking uses the joystick, steered by the user entity's coordinates on screen.

N3 then plays the real chain with no faked state. It hands in the first quest, accepts the boars, walks to the boar and kills it three times, walks back and hands that quest in, and accepts the letter. It clicks through PSt_Story, and only then checks that Tull's menu offers Travel. That run pins down the new behaviour: quest talks come before the menu, and each accept or hand-in goes through the server.